Audit state checks across the app compare IdStato against bare numbers such as 4 and 3. A reader cannot tell which state each number means, and the same literal is repeated in many places. The state should be referred to by name so the intent is clear and consistent.

In this service, the sync path decides whether to call UploadFiles by checking for pending attachments, pending signature answers, or any audit whose IdStato equals 4. It then passes exactly those audits on as the signed audits to upload. The same literal 4 acts as the "completed" limit in many view models' SetVisibilities and in the database checks. Elsewhere, 3 is written through UpdateStatoAudit whenever an answer or attachment changes. Nothing in the code says what 4 or 3 mean, so a typo or a renumbering would be hard to find.

I am replacing each literal with a named StatoAudit member cast to int: Completato for 4 and Lavorazione for 3. IdStato stays an int, so the casts keep the comparisons unchanged and nothing in storage has to change. Behaviour must stay identical. That means the enum values have to match the old numbers, and a test should check that Completato is 4, Lavorazione is 3, and that only completed audits reach UploadFiles.